When the tool runs under Mono, the file path it passes on comes out wrong. Mono paths use forward slashes, but a forward slash separates the options this code builds, and the kept-path calculation only looks for backslashes. Paths with forward slashes should produce the same kept path and options as Windows paths.

The method builds the kept path from _appDirectory, then the slice of filename that runs from its last backslash through its last dot, then _loadDoc.DefaultFileFormat. On Mono, filename and probably _appDirectory use forward slashes. LastIndexOf('\\') then returns -1 and Substring throws, so the catch branch runs. A forward slash also delimits the options put together later in this method, so any slash left in the path would split those options in the wrong places.

I convert filename to backslashes once, at the top, so the slicing and everything later in the method see the same form. I also convert _appDirectory where it is joined in, instead of changing the field, so other users of it are unaffected. This relies on Mono with MONO_IOMAP=all reading backslash paths, so no per-platform branch is needed. A test should give a Mono-style path such as /home/u/Book.xlsx and check that the kept path ends in \Book. plus the format, with no forward slash anywhere in the result.